Importing a methodic file currently does nothing useful. The archive is opened and its description and filter function are read, but nothing reaches the database: the analysis template, result calculation function, print templates and the filter function's own file are skipped. The import also never reports success. It should write the whole methodic, with every file it carries, under the status the caller asks for (Analysing by default). If a methodic with the same Id already exists, the user must choose how to bring it in, and nothing may be written unless they confirm. This matters because exported methodics cannot move between installations until import works.

The public ImportMethodic(string) walks the zip entries and deserializes the MethodicDescription. It hands the "FilterFunctions" entry to ImportFilterFunctionForMethodic and reads the "Biomaterials" entry. The branches for the analysis template file, the result calculation function file and the two print template files are empty, so their bytes are never read. The private ImportMethodic(MethodicDescription) that should store the result has an empty body and is never called. After the progress bar is hidden, the method does not return from inside its using blocks, so the only value I can see it giving back is false. So the feature is a stub: the parts are parsed and then dropped.

The filter function helper has its own problems. It unpacks the nested archive into a temporary folder and returns the matching FilterFunctionDescription from inside the using blocks. That early return skips the File.Delete and Directory.Delete below it, so the temp files stay behind whenever a match is found, and any entries after the match are never read. It also ignores the entry named after the filter function's Id, which holds the filter's binary. I will record the match in a local variable and keep looping, so the Id-named entry is captured and the cleanup always runs. I will take the same approach in the outer loop: each known file entry is read in full into a dictionary keyed by entry name, through a small ReadFile helper that copies the stream into memory.

For storage I want one data-layer call, DataAccess.MethodicExportImport.MethodicExportImport.ImportMethodic(md, filter, files, status). It takes the description, the filter and the file bytes keyed by name. It reuses rows whose Id already exists and treats Id 0 as a new record. That keeps the database rules out of this UI-side class. Setting Ids in the description also becomes the one way to say "new" versus "reuse", so I don't need a separate set of flags.

The conflict case needs a decision from the user. When Methodic.Exists finds the same Id, I will show vmMethodicImport through PopupDialog.Show and note whether ImportConfirmed fired. If the dialog closes without confirmation, I return false and write nothing. If it is confirmed, I apply the user's choices to the description. Adding as new zeroes the methodic Id and every configurable parameter Id; otherwise the local methodic's Id is used. The group and compatibility group take the dialog's chosen Id, or 0 when a new one is requested. A new filter function zeroes the filter and its parameter Ids, but only if a filter exists. The filter can be null when the methodic has no IdFilterFunction, so that guard matters. The "tables" alias is no longer needed, and ControlLibrary.Popups comes in for the dialog.

Status becomes an optional parameter on the public method, defaulting to E_MethodicStatus.Analysing, so existing callers still compile and keep a sensible status. The outer method now returns whatever the private import returns, which means a cancelled conflict dialog reports false. Callers that treat false as a failure may need a look, so they don't show an error when the user simply cancelled.

Tests should run against the test database. I want a round trip: export a sample methodic, delete or rename it, import it, and check the stored template, result calculation, print and filter function bytes along with the biomaterials, parameters and reagents. A second test should confirm that the temporary filter folder is gone afterwards. The conflict path goes through a modal popup, so it is best tested at the data-layer call. That test should check that Id 0 creates new group, compatibility group and filter rows, and that an existing Id reuses the row unchanged.